Reading a mutual raw CDC frame through the V6 CDC tool does not work against a real V6 device (vendor ID 0x222A). Commands that take time are answered with an acknowledge reply of 03, A3, cmd, 00, AC, but the HID path does not recognise that reply as an acknowledge. As a result the CDC run fails instead of returning a frame. The sensor test and auto scan both depend on this read. The HID path should accept the acknowledge the device sends, as the Wi-Fi path already does. A mutual raw frame read from the device should then come back with the panel's size and values.

On the HID side, WaitAck compares byte 4 of the reply with the enum member HID_ACK. That member has no explicit value. It sits after SystemBusy, so its number comes only from its position in the enum and is not the 0xAC the device sends. The Wi-Fi WaitAck compares with 0xAC directly. So on HID, any command answered by [03, A3, cmd, 00, AC] is probably never seen as acknowledged. Setting up and running the CDC tool uses such commands, so it fails there.

I could put a literal 0xAC into the HID WaitAck. I would rather give HID_ACK its wire value of 0xAC. Code that names the member probably means that byte, and one definition keeps the two transports in step. I'll document the reply format next to the member. The catch is that the members after HID_ACK (FWSupportModes, INT_Status, GPIO_Status and the rest) keep their order, but their numbers now count up from 0xAC. I still need to check whether anything stores, sends or compares those members by number rather than by name.

The test should drive the full path the application uses, not just WaitAck. It follows the existing device test in this class: filter on VID 0x222A, enumerate, assert there is exactly one device, and sync the device info buffer. Then it builds the globe with DecodeMethod_V6, FuncMethod_V6, FlowClass_V6_HID, DeviceMain_V6 and CDCTool_V6, and opens the read monitor. Two steps that callers normally do must be copied. First, ProtocolType is set from Protocol_VerNum after Get_IC_Information: V6 when the major version is 6, V3 otherwise, as TalvaVan's device setup does. Second, bRunningStatus is set to true before CDC_MainEntry_Local, as the sensor test and auto scan do. Without these the test would fail for setup reasons and not for the acknowledge.

For the data, touchdev.ini's [CDC] section describes the frame: raw base 3000, a gradient of 120 * (x + y) / (X + Y) across the panel, and noise of at most 8 per node. The test should check that MutualData is 40 by 24. It should then check every node with InRange against 3000 + 120 * (x + y) / 64, give or take 8. 64 is 40 plus 24, and integer division matches the formula. Checking every node catches a frame that is shifted, transposed or only partly filled, which a size check alone would miss.

Cleanup matters because the device is shared with other tests. The finally block should call CDC_Stop before g_StopReadMonitor(0), so a failed assertion does not leave the CDC run active or the monitor open. The test also asserts that Get_IC_Information, CDCTool_Init with the CDCTool INI, and CDC_MainEntry_Local each return true, and shows the error text of Get_IC_Information and CDC_MainEntry_Local on failure. If the acknowledge is still wrong, the test then says which step stopped.